On the custom program editor form, the File menu's Update and Save commands and the Save button do nothing when clicked. The same goes for many other controls on the form: graph buttons, scroll arrows, radio buttons, combo boxes, key filters and mouse handling on the graph. Their handler routines exist, but they are never invoked. The form needs every one of these controls to respond again so that programs can be edited, saved and printed.

The handler procedures in `FrmEditCustom`, such as `tsmFile_Update_Click`, `tsmFile_Save_Click` and `cmd_Save_Click`, are plain private subs with the right signatures, but nothing connects them to their controls. In VB, a sub that matches the event signature is not called unless it carries a `Handles` clause or is wired up with `AddHandler`. So clicking these controls runs no code. `cmd_Save_Click` itself checks `tsmFile_Update.Enabled` to choose between overwrite and Save As, and that logic never runs either.

I could wire everything up with `AddHandler` in the constructor or the Load event. But the controls are probably declared `WithEvents` in the designer partial, and that is what a `Handles` clause needs. Adding `Handles control.Event` to each sub keeps the binding next to the handler and matches the usual designer convention. I still need to confirm that each control is declared `WithEvents`, and that nothing already calls `AddHandler` for these subs, because that would make them fire twice.

The same fix applies across the other partial files of the form. One case to watch is `cmd_Print_Click`, which binds to `Cmd_Print`; VB is case-insensitive, so that name resolves. A test should click each control once and confirm that its handler runs exactly once.